Several small faults in this picture-painting screen need fixing together. Each time the screen is re-enabled, the palette drag handler is subscribed again and never removed, so it ends up firing several times. Loading progress can be reported more than ten times, so the progress bar overshoots. After one hold ends, a later hold no longer reports a wrong colour. Clicking with the mouse in the editor or on desktop fails because the input code expects a real touch. The hint countdown counts down from 120 instead of from the real hint length.

OnEnable subscribes several handlers, and OnDisable removes all of them except one. The one left out is PaletteSprite.ChangeDragState, which gets SetDrag. The comment above the subscriptions admits this, saying every enable adds another handler. The fix is to remove SetDrag in OnDisable alongside the others, so enable and disable stay paired. Then I can reduce that comment to the plain statement that subscriptions are paired with OnDisable. I prefer this to a guard in OnEnable because it follows the pattern the class already uses.

The painting loops compute aaa as _sprites.Length / 10 and report OnLoadPart whenever i >= aaa * counter. As the comment describes, counter moves on after each report. With 45 rows, aaa is 4, and row 44 also passes the test, so that is an eleventh report. With fewer than 10 rows, aaa is 0 and the test passes on every row, so the count simply follows the row count. The three loops that add remainingLoad / 10f each time can therefore add more than remainingLoad, and the bar overshoots. Adding counter <= 10 to the condition caps it at ten reports per pass. I apply the same guard to the fourth loop, which reports a precomputed step. How step is derived still needs a look, to be sure ten reports is the right ceiling there. The comment becomes "at most ten times" and names 40 as the last row for the 45-row case. One edge remains: with fewer than 10 rows there are fewer than ten reports, so the bar stays short of full. That behaviour is the same as before.

In the touch handling, the hold-release branch sets _hold to false and raises OnHold, but it does not clear _lastCheckObject. Elsewhere _lastCheckObject is reset to null, and it appears to stop the same wrong colour being reported twice. Because the release branch does not clear it, a fresh hold on the same object stays silent. Clearing it on release lets a new hold report a wrong colour again.

The single-touch branch is entered when Input.GetMouseButton(0) is true or when there is exactly one touch. It then reads Input.GetTouch(0) for the rays and for the anchor position. With a mouse and no touches, that read has no touch to return. I compute the position once per frame: the first touch if touchCount is above zero, otherwise Input.mousePosition. That value feeds _lastRay, _lastUIRay and the _lastTouchPosition seed. Since _lastTouchPosition uses Vector3.zero as its "not yet set" sentinel, a mouse sitting exactly at the origin would look unset. That is the same quirk a touch at the origin already has.

The hint label shows FloorToInt(120 - _hintTimer), while the hint itself ends at HintLength. Whenever HintLength is not 120, the countdown is wrong. I switch the label to HintLength - _hintTimer and update the comment to match.

Tests should check the following. Enabling and disabling the component several times leaves a drag change calling SetDrag once. A 45-row image gives exactly ten OnLoadPart calls per painting pass, and a 5-row image gives five. Clicking with the mouse in the editor raises no exception, and its rays match the mouse position. After one hold ends, a second hold on a wrong cell reports again. With HintLength set to something other than 120, the label starts at HintLength.